Tapping an entry in the life-situation guide list opens the wrong target. It goes to the generic `lebenslage` function rather than the guide's detail page. Tapping an item should open that guide's detail view, matching how other entry points into a life-situation guide behave.

Right now `lebenslageListView.ItemTappedFunction()` returns `Gem2GoFunktion.lebenslage`, and the class summary says tapping "opens the lebenslage function". `MasterListView` uses this value to decide what to load when an item is tapped. That makes the list's tap handler point at the plain guide function, not the guide detail. Another view switches content into a guide with `LebenslageTypId` and `LebenslagePageContentId`. It also targets `lebenslage` and is being moved to `LebenslagenDetail` at the same time, so both routes into a guide stay consistent. Several other list views are also having their tap targets re-pointed.

The fix is to return `LebenslagenDetail` and update the summary to match. Adding a special case in the generic dispatcher would hide the mapping away from the view that owns it. I still need to confirm the enum member exists and that the dispatcher handles it. A test should check that tapping a guide item routes to `LebenslagenDetail`.